The custom message box form is hard to read and maintain because its names mislead. The method that wraps the label text and sizes the form is named like a form Load handler, and the key-press handler is named like a Resize handler. A string field that stores pressed key codes carries an event-handler name. The wrap-width variable is misspelled, and one constructor sets the same button's tab index twice. Each name should match what it actually does, and the duplication should go, while the dialog's wrapping, sizing, buttons and key handling behave exactly as they do now.

Right now `Form1_Load` is not a Load handler. It is attached to `label1.TextChanged` in `InitializeComponent`, and every constructor also calls it directly. It unhooks itself from TextChanged, wraps `label1.Text` into rows of a screen-derived width, re-hooks itself, and then sizes `panel1`, the icon and the form. `Form1_Resize` is not a Resize handler either. It is the KeyPress handler for the form and for all eight buttons. It appends each key's decimal code to a string field oddly named `label1_TextChanged` and shows an information box when a fixed digit sequence turns up in that string. The doc comments already have to apologise for this ("despite its name"), which is a clear sign the names are wrong.

The fix is a pure rename. The method becomes `label1_TextChanged`, following the usual control_event convention since that is exactly what it is wired to. The key handler becomes `MessageBoxForm_KeyPress`. The order matters here. C# will not let a field and a method share the name `label1_TextChanged` in one class, so the field has to move first. I'm calling it `pressedKeyCodes` because it holds digit strings of key codes, not characters and not anything about text changes. I'm also correcting `TextLenghtForEachRow` to `TextLengthForEachRow`.

I considered leaving the handler names alone and just improving the comments. That keeps the trap in place for the next reader, who will look for Load or Resize behaviour and find none. Splitting the wrap logic into a separate method with a thin event wrapper would also work, but it would change structure for no gain. The method already serves as both the event target and the direct-call helper, and renaming it says that honestly.

Every reference has to move together, or the build breaks or the wiring silently points somewhere else. That means the designer-style `+=` on `label1.TextChanged`, the `-=` and `+=` pair inside the method itself, and the explicit `(null, null)` call in each constructor overload. It also means all nine KeyPress subscriptions and all three uses of the field. The unhook and re-hook must name the same delegate target. If they didn't, the self-unsubscribe would be a no-op and each assignment to `label1.Text` inside the method would recurse. The XML doc comments that mention the old names need the same update. Since `InitializeComponent` lives in this file, a designer regeneration could reintroduce names, so the wiring lines have to be kept consistent. Other files probably don't reference these private members, but a quick search is worth doing.

Separately, in the constructor that handles the default button for the four-button panel, the `MessageBoxDefaultButton.Button1` case assigns `btnYes4.TabIndex = 0` twice in a row. The second assignment does nothing, so dropping it leaves behaviour identical.

Nothing about runtime behaviour should change, so the checks are regression ones. A long single line should still break only at a space at or after the computed width, and multi-line text should keep its line breaks without a trailing newline. The form should size around the auto-sized label. It is worth confirming that the text-only constructor, which triggers wrapping through TextChanged and then calls the method again, still produces the same wrapped text. Typing on the form or any button should still accumulate codes, show the information box on the sequence, and clear the buffer only after a match. For the four-button case, btnYes4 should remain the AcceptButton and have tab index 0.